When a user imports a file over one of the same name, the overwrite dialog's answers land on the wrong actions. Replace, Keep Both and Stop each do something other than what the button says. Stop should leave the existing file untouched, Keep Both should write the new copy beside it, and Replace should overwrite it.

Today the switch on the modal result maps code 0 to Replace, 1 to KeepBoth and -1 to Cancel. The buttons return 1 for Replace, -1 for Keep Both and 0 for Stop, so every answer is shifted. Pressing Replace yields KeepBoth, Keep Both yields Cancel, and Stop yields Replace. That last case overwrites a file the user asked to keep. I'll reassign the cases so that 1 is Replace, -1 is KeepBoth and 0 is Cancel. Any other code still falls through to the Cancel default, and ApplyToAll still comes only from the checkbox. I'll rewrite the comment so it names which button produces each code.

The test I'm adding imports a hatch set over an existing one of the same name twice. It answers Stop and then Keep Both. It should confirm that the existing file's contents are unchanged and that a "(1)" copy holds the imported file. Replace is probably worth a test of its own.